An ice block cleared before its time runs out goes back to the pool, but its old timer keeps running. When the pool reuses that block, the old timer can clear the new block early. Each use should last its full duration.

The manager places a block by calling StartCoroutine(ice_Block.ActiveTime(skillContinuosTime)) and keeps no handle to that coroutine. When a block is cleared early, by a touch, the AI, or a ProgressEvent, the return path sets reset to null and calls ice_Block_Manager.ResetObject. The ActiveTime coroutine that was started for that use is never stopped. Because the manager started it, it keeps running even after the block is pooled. If the same pooled object is placed again before the old wait ends, the old timer probably clears the new use.

My fix is to hold the running IEnumerator on the block as activeTimer. The manager assigns it at the same point where it starts the coroutine. The return path stops it with ice_Block_Manager.StopCoroutine, because a coroutine has to be stopped on the MonoBehaviour that started it. Stopping it from the block's own component would not work. The field is public and hidden in the inspector so the manager can set it.

One case to check is when the timer itself triggers the reset. The return path then stops the coroutine that is currently running, which should be harmless, though that is worth confirming.

A test should clear a block early and reuse that same pooled object right away. It should then check that the new use stays up for its full skillContinuosTime.